The StageTests suite has a leftover exploratory test, ScratchH5. It asserts nothing and only prints hint, bomb and shuffle state to the console. It always passes, adds noise to test output, and makes people think those features are covered. It should be taken out so the suite holds only real checks.

ScratchH5 plays stage 3 with 100 of something, probably coins, then fires several World.Run calls. It clicks hint, then bomb plus Tile_3_3, then shuffle and waits 0.6. After each step it writes IsHintMode, IsBombMode, IsShuffling, tile counts, Data.Coin and Data.pairCount to System.Console. It has no Assert at all, so it cannot fail on wrong behaviour. It was clearly a probe used to see what the board does, and it was left behind.

I could turn it into a proper test with asserts on coin cost and mode flags. But I don't know the intended numbers well enough to pin them without guessing, and a half-right assertion is worse than none. So I'm deleting the method outright. The other tests stay as they are, and Play, Board, Tiles and Data remain in use by them. Real coverage of hint, bomb and shuffle should come later as separate tests that assert the expected coin deduction and mode transitions.